Changing languages, fonts or dictionaries in Project › Properties does not refresh the translation grid. Spelling marks keep their old state until the language is switched. Two more gaps: a suggestion taken in the auto-translation window is not written into the cell, and the user's own words are lost when the data source closes. All three should just work.

The translation window's notification handler already fully rebuilds on LanguageSwitched. It cancels the edit, recreates the translation columns, restores the expanded cell editor, updates row heights, reloads the spell check for the target column and rechecks everything. EReloadTranslations needs the same rebuild, so I add it as a second case label on that block rather than copying the block. One ordering fix goes with it. cell.CreateFromLayout(expCllLayout) currently runs before ReloadSpellCheck, so the restored editor checks against the old spell checker. I move it after the reload.

A suggestion picked in the auto-translation window should behave exactly like a value set through ALAssertCellSetValue, which probably reads the value from data[0]. So substitute joins that case, assuming the sender passes the value the same way; that still needs a look. For WindowsDestroyContent I call SaveSpellCheck so the own words are written before the data source goes away. A test should pin down that after Properties assigns a dictionary and EReloadTranslations is sent, the grid can spell-check and marks misspelt targets in both the grid and the editor.